The integration tests spell out every golf shot as the same long list of input commands: press Shoot, aim, wait, release. This sequence is copied across several test classes. Changing how a shot is played means editing every copy. One shared way to describe a shot by its aim, aim duration and pull is wanted.

In ChallengeTests, ShotOntoLavaPad is a literal array. It presses Shoot, sets AimHoriz to -0.5 for 35 frames, zeroes it, pulls AimVert to -0.45 for a second, presses Shoot again, zeroes AimVert and waits 2. CollectTests repeats the same skeleton for its gem, jar, tree and hole 8 shots, and CourseObjectTests has its own private Shot helper. The only things that vary are the horizontal aim, the frame count, the pull, and whatever follows the release.

I'll put a Shot(horiz, aimFrames, pull, params after) helper on GameProcess, since every test already goes through it to run the game. CourseObjectTests keeps its leading "wait delay" by prepending it rather than building that into the shared helper. Here the lava shot becomes a single call with 35 frames and a trailing "wait 2", which produces the same command sequence as before. The test's assertions stay unchanged, and it should still land on the pad and start the lava challenge.